In the normal-attack energy drain code, the mana values captured before and after the drain sit in locals called `tmp` and `tmp2`. Those names say nothing, so the warning log and the surrounding logic are harder to read and maintain. The locals should have descriptive names, and behaviour must not change.

Today the block reads `mpValue.crtValue` into `tmp`, subtracts `TimeUtil.WanfenbiLong2Time(_energyValue)`, and then reads the result into `tmp2`. When `BLDebug.isLogWarningEnabled` is set, it logs both values. Only the inline comments say which value is the energy before the normal-attack drain and which is the energy after. I'll rename the locals to energyBefore and energyAfter. The comments can stay, but the names now carry the meaning themselves. This matches the same kind of cleanup happening elsewhere in the project, where names like tmp1, cfg2, rs3 and xx are being replaced with descriptive ones.

This is a pure rename. The subtraction, the null check on mpValue, the logging guard and the log text all stay exactly as they are. Both locals are used only inside this block, so nothing outside it needs updating. A test, if written, would only need to confirm that crtValue still drops by the converted `_energyValue` and that the warning still prints the before and after values in the same order.